Stopping the cockpit override and then starting it again fails, because the UDP receive port stays held after the stop. The wanted behaviour is for a stop to free the receive port so a later start can bind it again. Closing the listener must not crash the pending receive callback.

The stop path, the method that saves the config through ConfigurationFile and returns true, never closes the input UdpClient. The receive port therefore stays bound, and the next Start cannot open it. I will close input there, after checking it for null, because Start may never have run. I will leave the send sockets open. The comms thread probably keeps calling Control(ROV) until the cockpit stops its comms, so closing those sockets here could break that call.

Closing the client while a BeginReceive is outstanding makes the callback fire. Its EndReceive then throws ObjectDisposedException. I will catch exactly that exception and return without re-arming, since the next Start opens and arms a new client. Other exceptions should still surface.

A test should check two things. Start, End and Start again must bind the same port without error. End must not raise an exception from the receive callback.